Calling SetMusicVolumeUp and SetMusicVolumeDown close together in SoundManager leaves both fades running at once. They fight over the music volume, so it wobbles or ends at the wrong level. A new fade request should take over cleanly from any fade still in progress.

Right now SetMusicVolumeUp and SetMusicVolumeDown each just start their coroutine, MusicSetVolumeUp or MusicSetVolumeDown. The doc comment says both step by speed every frame with no deltaTime, and that up and down coroutines running together fight each other. Nothing stops an earlier fade, so a quick down-then-up leaves two loops pulling the same volume in opposite directions. The result depends on which one finishes last. The simplest fix is to call StopAllCoroutines before starting the new fade, so only the latest request survives.

The catch is that StopAllCoroutines stops every coroutine on this component, not only the fades. I still need to check whether SoundManager runs any other coroutines that this would cut short. If it does, I would keep the fade's Coroutine handle and use StopCoroutine on just that one. I will also update the doc comment. A test should call down then up in the same frame and check that the volume settles at the up target.